When a player starts a swap, the receiving device is asked through the broadcast to pause its access-point scanning while the request is pending. The pause is meant to last about half a minute, but the receiving device does not reliably start scanning again afterwards, so it stops noticing access points. The asked device should pause, then resume on its own.

Today `Swap` puts the receiver's address into the broadcast text record, stops this device's scanner, sends the request, then clears the entry and restarts scanning. On the other side, `discoverer_TextRecordChanged` reads that entry. If the address matches one of ours, it pauses scanning, and a background thread later ends by clearing `textRecThreadRunning`. Nothing on that path calls `scanner.StartScanning()` again, so the asked device can stay stopped. The fix is to restart the scanner where that thread finishes. I also want the writer and the reader to go through one place, a `RequestStopScanning`/`ClearStopScanRequest` pair, and to use one agreed key, `scanstop`. A hand-written add and remove at each call site can drift. I need to check the other places that touch the broadcast entry.

The test has to exercise the real broadcast rather than a hand-built record. I shorten `ResponseTimeOut` and close the swap string so the request times out. In `SwapTimedOut` I copy `bm`'s text record while the request is still in it. Afterwards I restore the swap string. Bob sits at this device's own address, so feeding that record back as a peer's record makes this device the one asked. After the peer is discovered, changes and is lost, scanning must be off at once and back on within 35 seconds.